In ChartBoostCheck, the value parsed from the web response sits in a variable named `ms`, which suggests milliseconds. It is really a numeric answer code compared against fixed values. The name misleads anyone reading the branching logic and should describe what the value is, with behaviour unchanged.

Once `s_WWW.isDone`, the code parses `s_WWW.text` with `UnityBuiltins.parseInt` into a local called `ms`, which stays 0 if parsing throws. It then branches on it. 71278 loads `Loader.SCENE_UISYSTEMTEST`. Otherwise 1 sets the `chartboost_enable` PlayerPrefs key to 1. Nothing about the value is a duration, so `ms` reads like milliseconds and hides that it is a server-supplied code. The fix is just a rename to `answer`.

I could instead pull the magic numbers out into named constants. That is a broader edit, and the meaning of 71278 is unclear to me, so I keep the change to the local name alone. The variable is method-local, so every use is inside this block: the declaration, the assignment in the try, and the two comparisons. The 0 default on a parse failure stays as it is. Behaviour is identical, so no new test is needed beyond confirming it compiles and the existing branches still fire for 71278 and 1.